The quest tests cover chapter 1 end to end, but nothing checks what should happen at the station once chapter 1 is done. After the chapter is completed, entering the station should offer the station's user guide, the Station_Activity group 28001 with steps 28001 and 28002. It should not be offered before the chapter is finished. When the group's save point, step 28002, ends, whether it is finished or skipped, the step must be saved to the server. The server must then keep group 28001 as completed, and the station must stop offering the guide. Otherwise players see the guide too early, or see it again after they have dismissed it.

The quest test class already drives chapter 1 through the real flow. It accepts the orientation and confirms it with QuestUtilHelper.ConfirmProcessingWaitConfirmQuests, then waits for the chapter cutscene notification and answers with SendChapterQuestCutsceneEndReq. After that it hands in the Supply Run to Roka, confirms it, and confirms the chapter goal quest with QuestCompleteComfirmReqTask. That existing test asserts each stage along the way and ends by checking the bind money reward. No test looks at anything the game unlocks after the chapter is done.

I want to pin down the station user guide that chapter 1 unlocks. The config ties group 28001 to the station after chapter 1, with 28002 as its save point. Three things should hold. First, before the chapter, UserGuideUITask.IsAnyUserGuideStepCanStart for UserGuideTriggerPoint_EnterStation is false. After the chapter it turns true. Second, ending the save point sends the step, and the server acknowledges the group. Third, once the client records the group as completed, the same check goes back to false. If the acknowledgement is never raised, or the completed group is never recorded, the guide would keep being offered on every station entry.

I will reach the save point through UserGuideUITask.SkipStep(28002) instead of running the guide's UI. The skip path and the normal step end should share the same save, so the skip is the cheapest way to hit it in a test. The test subscribes to an acknowledgement event on the context that carries the saved group id. It ticks until that event arrives, then asserts the id is 28001. It also asserts that LBUserGuide.IsStepGroupAlreadyCompleted(28001) is true. The context event, the skip's save, and the completed-group bookkeeping probably need work outside this test class. I still need to check how IsAnyUserGuideStepCanStart reads chapter completion and completed groups. I also need to check whether it accepts a null first argument, which is how I mean to call it with no UI context.

Reaching chapter 1 is needed here too, so I will move the whole sequence into a private helper, CompleteChapterOne. It runs the same steps as the existing chapter test: orientation, cutscene end, Supply Run hand-in, confirms. It ends by asserting lbQuest.IsQuestCompleted(ChapterOne), so a failure in the setup shows up there and not as a confusing guide assertion. I am leaving the existing chapter test as it is. It checks intermediate states the helper does not need, and rewriting it on top of the helper would blur what each test is checking.

There are edge cases to watch. The false check before the chapter guards against the guide being offered from the first station entry. The false check after the acknowledgement guards against a save that reaches the server but never updates client state. I take the group id from the acknowledgement event rather than assuming it. That catches a save point mapped to the wrong group. The named constant for the group carries a comment giving its steps, so the numbers stay readable.

I will also extend the class summary. It will say that, with chapter 1 done, the station's guide group is offered until its save point ends and the server keeps it.